Validation messages in the NEN7120 rules code use a mix of severity names that mean the same thing. Across files there are RekenfoutOpgetreden, vrFout, rvOngeldig, vrInformatie, rvInfo, ovInformatie and ovOpmerking. This makes remarks hard to classify and filter consistently. The severities should be one consistent set: Fout, Waarschuwing and Informatie. Every remark should carry the matching one, so users and downstream reporting see uniform error, warning and information levels. Message texts and where the messages are raised should stay as they are.

In this file three remarks are raised with ValidatieResultaatEnum.RekenfoutOpgetreden. The first is the invalid heating distribution system, which is reported only when Maand == 1, while the method returns 0 in every month. The second is the storage vessel volume for post-heating being greater than or equal to the total buffer volume. The third is insufficient data for thermal solar contribution by method b. Each is a condition the user caused through their input, not an internal crash. So in the unified set of Fout, Waarschuwing and Informatie they belong under Fout, the same level that other files now use for missing heating or ventilation systems and invalid calculation zones.

I could keep RekenfoutOpgetreden as a separate member, since it suggests a distinct "calculation error" category. But the aim is one small, consistent vocabulary. Keeping it would leave these remarks with a severity the reporting side probably has to special-case. I only swap the enum member. The message text, the GeefEpgNaam(true) name, the section labels "Energiegebruik verwarming" and "Bijdrage zonne-energie", SysteemId and the trailing " " arguments stay as they are. The control flow also stays the same, including the early return 0 and the once-per-year guard on Maand.

I still need to check the rest of the project for any remaining uses of the old member names. That includes code that filters or counts remarks by severity, because something that treated RekenfoutOpgetreden specially would now see Fout instead. A test should build inputs that trigger each of the three conditions. It should assert that each remark's severity is Fout and that its text is unchanged. It should also confirm that the distribution-system remark is still added only once, for month 1.